Reports from the preview form no longer come out right after moving to PDFsharp/MigraDoc 6 and running off Windows. PDF export cannot lay out any text because no font resolver is set. The 2 cm left margin and the 4 cm top margin that leaves room for the logo header are no longer applied to the pages. Temp image paths are built with hard-coded backslashes, so chart pictures end up in the wrong place on non-Windows systems. Every report kind should again preview, export to PDF and RTF, and keep its page layout.

Today the form sets the page margins in DefinisciStili by writing LeftMargin and TopMargin on doc.DefaultPageSetup. Later, in the loop over doc.Sections, it only turns on OddAndEvenPagesHeaderFooter and fills the headers and footers. With MigraDoc 6 the DefaultPageSetup is kept unchanged. Sections do not pick up edits made to it, so the 4 cm top margin reserved for the header table with the logo is lost. The header would then overlap the body.

My fix is to stop editing the default. In the sections loop, each section gets its own PageSetup as a Clone of doc.DefaultPageSetup, and the 2 cm left and 4 cm top margins are set on that copy. This runs before OddAndEvenPagesHeaderFooter is set, so that setting lands on the new object and is not overwritten. The margin lines leave DefinisciStili, which then only handles styles. I could try to change the default before sections are created, but MigraDoc 6 does not let the default be changed, so per-section setup is the reliable route. One thing still needs checking: whether any section is added after this loop runs. Such a section would miss the margins, so the order of calls in each report builder needs a look.

PDFsharp 6 cannot measure or draw text unless GlobalFontSettings.FontResolver is set. Setting it per report would be wasteful and could race with itself, so I set it once in a Shared Sub New. That runs before any instance or report exists. The FailsafeFontResolver from PdfSharp.Snippets is the simplest choice that works with no installed fonts. It may substitute for Arial, so glyph metrics can differ a little, and page counts in tests should not rely on tight fits.

The temp paths for the chart images concatenate "\WELTAVAN 7\graf…" and "\ass…". Off Windows, the backslash becomes part of a file name rather than a folder separator. Switching to Path.Combine for the image built from nrCalc and nrImg, and for the Grafico output and AddImage path, keeps the two calls in step. The WELTAVAN 7 subfolder still has to exist before MostraImg writes into it. I am not changing that here, but it is probably created somewhere else and is worth confirming.

A test should build a real report (the sample report from CreaDocCamp is a good start), render it to RTF and to PDF through the same renderers the buttons use, and extract the PDF text. It should then assert that the description text appears, which proves fonts resolve. It should also check the preview's PageCount, which catches layout regressions from lost margins. Covering the report kinds that embed the temp images would confirm the path change too.